Levels 9 and 10 start with no ring layout, ring count or timer, so they cannot be played. They should reuse level 5's layout, nine rings and eight minutes, as level 8 does. A building crash should also fail the level only once, with the crash sound heard right at impact.

The level switch in GameLogics stops at case 8, which sets FinalRingsInEachLev to "9", Tm.Minutes to 8 and activates Levels[4]. Levels 9 and 10 match no case, so nothing is activated. The ring-advance switch has the same gap. I'll let 9 and 10 fall through to case 8 in both switches rather than copy the block, and update the comment. In the setup test I'll add level 10 expecting "Level5", 9 rings and 8 minutes.

CheckCrash calls DBC.Failed on every frame while PowerButton is inactive. Repeated calls probably restart or delay the crash sound until the fail screen is near. A Crashed flag makes the first frame that finds the button inactive the only one that calls Failed, which is simpler than changing Failed itself. The crash test should then expect "[sound] crash" right after the flame and the hidden PowerButton, and no crash line during the 1.3-second wait. The listener must still be muted and LevelFail shown 0.1 seconds later, with timeScale at 0.